The alliance battle donate screen sends its donation and clear-cooldown requests to the data layer using the bare number 196. The same id is hardcoded across many UI files. The calls should refer to the data module by its named id. Then readers can tell which store they target, and a renumbering cannot silently break them.

Right now the donate handler builds an OPAllianceBattleDonate with the DonationType from LJUIDataAllianceBattle, and ClearCdTime builds an OPAllianceBattleClearDonateCD. Both wrap it in an LJMsgDtOperation addressed to 196. That number is the alliance battle data module, and LJDataGlobal.IdDtAllianceBattle names the same module. I replace the literal with that constant in both places. Nothing about the operation parameters or the MsgTarget.Data routing changes.

I am not adding a local constant or wrapping the send in a helper, because the sibling screens are being moved onto the same LJDataGlobal and LJUIGlobal names. One shared source of ids is the point. The one edge to check is that IdDtAllianceBattle really resolves to 196. Otherwise donations go to the wrong module with no visible error. A test should pin down that this constant equals the old value and that both operations still reach the alliance battle data.